The item-use code still checks the game mode and the stacking behaviour of Ridiculon charms through older names: a game-mode enumeration on Cinematic_ArcadeSwitch and a StackPossible value on IRidiculonInstance. The rest of the game now reads the mode from a single game-mode type on StateMaster, so these checks no longer line up with it. They need to follow the current names so the project builds cleanly again. Behaviour must stay the same: pet lures begin catching only in Story mode, and a non-stackable charm is still cleared, or toggled off, when the player uses another charm.

Two branches of item use compare CAS.GameMode against Cinematic_ArcadeSwitch.GameplayModes.Story before pet lures: the menu path and the path that keeps some items on the client instead of sending them to the server. In Story mode each calls xCatchMode.BeginLure on the player entity and exits the in-game menu. The three Ridiculon charm branches (butterfly swarm, snow charm and a third charm) each loop over xEntityMaster.dixActiveSpellInstances. They mark every non-stackable Ridiculon instance owned by the local player for destruction. If the destroyed instance is the same charm type, they set bNew to false, so using the item again acts as a toggle. The stacking test reads IRidiculonInstance.StackPossible.No.

The game mode is now expressed as StateMaster.GameModes. Other code compares CAS.GameMode directly with StateMaster.GameModes.RogueLike, so CAS.GameMode probably has that type now. A check that read StateMaster.GameMode.Standard has become StateMaster.GameModes.Story, which suggests the old "standard" mode is now called Story. Comparing against the old Cinematic_ArcadeSwitch enum is therefore probably a type mismatch. I also take it that the stacking enum on IRidiculonInstance is now Stackable, with a No member. Both points are still worth confirming against the declarations.

I could cast between the two enums or keep the old one around as an alias, but that leaves two definitions of "game mode" that can drift apart, and a cast only holds while their numeric values happen to match. Referring to the single StateMaster enumeration in both lure checks, and to Stackable.No in all three charm loops, keeps one source of truth. I won't touch anything else in these branches. The mode comparison must stay exactly "equals Story", so RogueLike and any other mode still skip starting the lure. The toggle logic around bNew stays as it is, including the third charm, which checks the type before marking it for destruction. The cast of the spell to IRidiculonInstance is also unchanged. After this, I should search the project for any remaining uses of Cinematic_ArcadeSwitch.GameplayModes and StackPossible.

A test should confirm four things. Using a pet lure in Story mode starts catch mode and closes the menu, on both the normal path and the client path. In RogueLike mode the lure does not start catch mode. Using the same non-stackable charm twice removes the swarm or charm without spawning a new one. Using a different charm clears the old one and starts the new one.